The codebase still uses the old `_3S.ElreVia` root namespace. The product's namespaces now need to live under `PELTELOR.ElreVia`. This CFC editor adapter partial of `GfxEdAdapter` still declares and imports the old names. It needs to move with the rest of the codebase so that everything resolves consistently and builds against the renamed assemblies.

Today this partial of `GfxEdAdapter` declares itself in `_3S.ElreVia.CFCEditor` and imports about a dozen `_3S.ElreVia.*` namespaces: Core.Components, Controls, CFCObject, InputAssistant, Utilities and others. The other `GfxEdAdapter` partials and the surrounding projects are moving to `PELTELOR.ElreVia`. A partial class only merges across files when every part shares the same namespace. If this file stays on the old root, it becomes a separate type and the build fails or behaves strangely. So I rename both the using directives and the namespace declaration here. A type alias or a global using could bridge the gap, but it would keep the old root alive, and the point is a clean, consistent rename.

Edge cases go beyond using lines. I still need to check for fully qualified references, aliased usings such as `CFC =` or `Msc =`, designer-generated fields, XML and resource strings, and reflection lookups that embed `_3S.ElreVia` as text. A search for any remaining `_3S.` occurrences should come back empty. A full clean build should succeed with all `GfxEdAdapter` parts merged into one class.